The scanner test waits for the cost-center sources using its own hand-written delay loop. Other UI tests are moving to a shared waiting helper. This test should wait the same way, so timing stays consistent across tests and flaky, ad hoc polling goes away.

Right now the test sets up an empty FSharpList of CostCenter and then polls up to 100 times. Each time it reads Hooks_Steps.FromCostCenters(hook).GetValue(AdaptiveToken.Top) and awaits Task.Delay(100) while the list is still empty. After the loop it asserts the list is non-empty. The loop works, but it is a one-off: a bespoke loop count and delay buried in an assignment inside the for condition. Some of the other tests are being moved onto Waits (Waits.Long, Waits.PollSync), so the timing budget should live in one place rather than in each test.

I'll swap the loop for Waits.Poll. I give it a factory that wraps the adaptive read in Task.FromResult and a predicate that the list is not empty, then take the returned value. It probably hands back the last value if it times out. I'll keep Assert.False(sources.IsEmpty) after the call, so a timeout still fails loudly here and not somewhere later. The Task.Delay(1200) for the scanner's one-second debounce is a deliberate wait and stays as it is.